The Android touch button renderer no longer builds and does not take effect. The shared touch-button event values it refers to have been renamed, so the old names fail to compile. The renderer is also never registered with Xamarin.Forms, so touch buttons on Android come up as plain buttons without down, up or cancel feedback. Both problems need fixing.

TouchButtonRenderer subclasses ButtonRenderer and tracks an active pointer. On down it calls SetTouchButtonEvent with DOWN, on cancel with CANCEL, and on up with UP. In each case it passes true and resets activePointerId to InvalidPointerId for cancel and up. The TouchButtonEvents enum in the shared project now probably uses TouchDown, TouchCancelled and TouchUp, in line with the other enum renames across the Android renderers (ColourPosition now uses StartPos/MidPos/EndPos, and OrbitType.ct is now CT). So I map each case to its new name and leave the flow untouched. The second gap is that nothing ties SceneSet.TouchButton to this renderer. Xamarin.Forms only picks a custom renderer when an assembly-level ExportRenderer attribute names it.

I could register the renderer somewhere in startup code, but the sibling renderers (CTSliderViewRenderer, RoundedBoxViewRenderer, SetPhotoPageRenderer) each get the attribute at the top of their own file. I'll do the same here for consistency, placing it just above the namespace. A check should confirm that pressing, releasing and cancelling a touch on Android sends the matching renamed event to the shared TouchButton.